Two local variables in the ClearSpace window code have cryptic names. `vs` holds the suffix list parsed from the XML, and `hy` holds the clicked hyperlink. These names make the code harder to read and review. Rename them so each name says what the variable holds. Behaviour must stay exactly the same: the same suffix parsing, the same model fields and the same directory opening.

In the loading code, the "Suffixs" node's InnerText is read with a null-conditional. If the text is non-null, it is split on commas and each piece goes into a list called `vs`, which is then assigned to `FileModel.Suffixs`. In `Hyperlink_Click`, the sender is cast with `as Hyperlink` into `hy`. The code checks that `hy` and its Tag are non-null and that the Tag text is not whitespace, then combines `_viewModel.Path` with the Tag text trimmed of leading directory separators and opens that path. Neither name tells the reader anything. I'll rename them to `suffixList` and `hyperlink`, which match their roles and don't clash with anything in the surrounding scope.

This is a pure rename. The lines don't rename the `Suffixs` property or the XML node name, and I leave both alone: other code and the XML files probably depend on them. I'm also not rewriting the loop into `AddRange` or changing the cast to a pattern match, because that would widen the change beyond readability. Both variables are locals, so no other file needs to change. There is no new behaviour for a test to pin down. Building and checking that suffixes still load and that clicking a link still opens the right folder is enough.